ConvertSeason mistakes four-digit years for season codes. A value like "2021" comes back as "2020-2021" because 20 and 21 look like consecutive years. Plain years should come back unchanged, and the three copies of this formatter should behave the same way.

Today ConvertSeason takes the first two and next two characters and checks whether the second number equals the first plus one, mod 100. If so, it expands the value into a full season range, with "99" handled as "1999-2000". A calendar year whose two halves happen to be consecutive passes that check. "2021" and "1920" are examples, and they get turned into ranges. The cause is that the check cannot tell a year apart from a season code.

I'll refuse the conversion when the first half is "19" or "20", and leave the rest of the logic alone. A real season starting in 2019 or 2020 ("1920", "2021") then also stays as given. That is the trade-off for this simple check. The same guard and doc comment update go into the other two ConvertSeason copies, so the formatting stays aligned. Tests should pin down that "2021" is returned unchanged, while "1415" still gives "2014-2015" and "9900" still gives "1999-2000".